In the box control script, the random roll that picks the item tier s is hard-wired to the range 0 to 100000. Changing the total probability space means editing the roll itself, separately from the band thresholds. The roll should follow the configured total, so the odds stay consistent when the weights are retuned.

Two branches pick a tier with Random.Range(0,100000): one under the comment describing the bands (0..1000 gives s=3, up to 30000 gives s=2, up to 60000 gives s=1, up to 100000 gives s=0), and the A == 11 render branch. Each then compares randnum against A1 and the later thresholds. The upper bound is a literal, while the band edges live in the A values. So if someone changes the top of the range, the literal and the thresholds can drift apart. Then some rolls fall outside every band, or the last band gets too big or too small.

My fix is to use AT as the upper bound in both places, since AT probably already holds the total. That is a smaller step than reworking the whole band setup, and the threshold checks stay as they are. Random.Range with ints leaves out the max, so randnum runs from 0 to AT-1. I still need to confirm that AT is declared and set to a value that matches the top band edge. If AT is larger than the last threshold, some rolls fail every band and s may not be set. A test should fix AT to a known value and check that every roll from 0 to AT-1 maps to some s in both branches.